Picking an item by weight is written twice, once for A/B test variant assignment and once for choosing a random offerwall type, with slightly different edge handling in each. I want one shared weighted pick in the library's collection extensions that both callers use, so the rules stay consistent.

Both `getAssignedVariant` and `randomType` scale a fraction by the summed weights, walk the entries subtracting weights until the point falls inside one, and fall back to the last entry with positive weight. They differ at the edges. The offerwall code returns none when the total is not above zero. The A/B code has no such guard, so with no positive weight its `Last` call would probably throw. I'll add a generic extension on `IList<A>` that takes a weight function and a fraction in 0..1 and returns an `Option`. It skips items with weight zero or below, remembers the last weighted item it saw, and stops once the point is below the current weight. If rounding pushes the point to or past the total (for instance `UnityEngine.Random.value` returning 1), the result is the last weighted item. If nothing has weight, the result is none.

The A/B caller calls `.get` on the result and the offerwall caller maps to `type`. Both files need the Extensions using, and the offerwall file no longer needs System.Linq. Tests should check these cases: fraction 0 gives the first positive-weight item, zero-weight items are never picked, fraction 1 gives the last weighted item, all-zero weights give none, and the boundaries fall where the cumulative weights say.